The xCompanyTypes form and its sibling smart-part forms ignore every command, such as save and delete, while their work item is active. They proceed only when it is inactive, which is backwards. Commands should work whenever the form's work item is active.

InValidState in xCompanyTypesFormUserControl gates every command. It checks that m_Controller.WorkItem.Status equals WorkItemStatus.Inactive. Then it calls GenericFormClass.EndEditBindingSource on bindingSourcexCompanyTypes. Last, it passes if m_BaseMethods.IsDelete is set or errorProviderValidator1 has no errors. The status test is inverted. A form the user is working in belongs to an active work item, so commands are blocked exactly when they should run. The fix is to compare against WorkItemStatus.Active and correct the doc comment to match. The EndEdit step and the delete-skips-validation rule stay as they are.

The same inverted check appears in many sibling forms: invoices, quote templates, order suppliers, processes, variations, addresses, spools, locations, quote summary and quotes. Each one needs the same one-word change. Otherwise behaviour stays inconsistent across forms, and any I miss keeps refusing commands. A test should confirm that an active work item with valid data lets a command through, that an inactive one blocks it, and that delete still succeeds when the validator has errors.